The display-name dispatcher in the COBie API checks the incoming option enum against each supported enum type. It binds each match to a pattern variable named u1 through u12. Those numbered names say nothing about what each one holds, and a future edit could easily pair a variable with the wrong display helper. I want the pattern variables renamed after the enum they capture, so each branch reads plainly. The behaviour should stay exactly as it is: the same type checks, the same helpers, and the same fallback that splits the name at capitals.

Right now the method tests convEnum against LinearUnit, AreaUnit, VolumeUnit, CurrencyUnit, MeasurementStandards, PriorityOptions, NameFields, ImportMode, SystemCategoryOptions, CobieSheets, ColumnTypes and DataTypes, in that order. Each match binds a variable u1 through u12 and passes it straight to the matching GetDisplay helper. If none match, the method falls back to SharedData.ExpandByCapitals on convEnum.ToString(). Nothing is broken. The numbering is just noise: when you read "GetDisplaySheet(u10)" you have to look back a line to see what u10 is, and adding or reordering a branch invites off-by-one mix-ups.

I'll keep the chain of type patterns and only rename the variables: linear, area, volume, currency, standard, priority, nameField, importMode, systemCategory, sheet, column and dataType. I could collapse the chain into a switch expression with type patterns, and the existing comment notes that order doesn't matter because the types are disjoint. But that is a larger stylistic change than this calls for. The point is readability of the names, not restructuring. Each pattern variable's scope extends past its own if statement to the enclosing block, so the new names must not clash with each other, and they are all distinct. I still need to check that nothing else in the method's scope, such as a field or local, uses these names in a way that would shadow or conflict.

No other code depends on local variable names, so nothing elsewhere needs to change. Behaviour stays identical, so existing tests should pass untouched. If coverage is thin, a worthwhile test feeds one value of each of the twelve enum types and checks the output against the dedicated helper's output. It should also pass an enum with no mapper, such as Hierarchy, and confirm the capital-split fallback.